Serializing a Type-14 finger impression image record to AN2K11 XML fails, or drops fields, when the record carries segment position (square or polygon), segmentation quality, or impression capture category code elements. These fields should serialize and deserialize like the other Type-14 fields.

Type14_FingerImpressionImage derives from ContainerElement and uses XmlInclude attributes to tell XmlSerializer which concrete element types may appear in its polymorphic children. It already lists quality, acquisition profile code, stitched indicator and others. The element classes for segment position square, segment position polygon, segmentation quality and impression capture category code are probably defined elsewhere, but they are not declared here. XmlSerializer then probably throws "type was not expected" when it meets one of them. The fix is to add an XmlInclude for each of the four types next to the existing ones. That matches how the class already handles its other children and is better than passing extra types to the serializer at each call site.

I still need to check the exact names of those four classes and that each has a public parameterless constructor. A test should build a record with each of the four elements, serialize it, deserialize it, and confirm each element comes back intact.